Two things misbehave for students. Downloaded lecture documents are recorded under their file name instead of the server's file ID, so records are keyed loosely and can mix up. The lite-student account is detected by display name rather than login ID, so it is missed.

When a lecture document is saved, the code fills mediaRecord.filePath from doclt.file_name, next to the course id, key and token. The lecture list from the server gives each document a numeric file_id as well as its cdn_path. A file name is not unique: two documents with the same name would share a record, and a rename would break the link. I want filePath to hold doclt.file_id.ToString(). Records saved earlier still hold names, and whatever reads filePath back for documents probably expects a name, so those readers need a look. A test should check that a saved document's filePath is its file_id as a string, for example "5001".

For the lite account, the code sets sl to "true" only when profileInfo.getName() equals "STU_lite", ignoring case. "STU_lite" looks like a login ID, not a display name, and si already comes from getLoginID(). So I compare getLoginID() instead and keep the case-insensitive match. A test should cover a profile whose login ID is "STU_lite" but whose display name is different.